In the two handlers that toggle a job's completion and ready flags and push the change to the server, the return value of Job.SetFRV(ed) is stored in a variable whose name is unclear. It should get a plain, descriptive name so that whoever maintains these handlers can follow the failure-handling path.

In both toggle handlers, one for Job.JobComplete and one for Job.Ready, the code flips the flag, calls Job.SetFRV(ed) and keeps the returned string in a local called vqrn. A non-null value sends it into the branch that builds a YesNoAlert intent with an "OK" button. The comment above the first handler says a null result means the update failed and the flag gets flipped back. The check here, though, is on non-null, so I should read SetFRV itself to confirm which meaning holds before trusting either. The name vqrn says nothing about what the value is. I'm renaming it to result in both places because that is neutral and accurate for either meaning.

This is a rename only. The call and the null check stay the same, and each local is scoped to its own block, so nothing else has to change. A quick manual check of both toggles on success and on failure is enough to confirm the alerts behave as they did before.